The product's root namespace is moving from PELVETEC to AKUZ, and the messaging and entity types already live (or are moving) under AKUZ. The binary serializer wrappers, including the one for SearchRegistryMessage, still sit in PELVETEC.Common.BinarySerializerWrappers and name PELVETEC.Messaging types, so they no longer line up with the rest of the code. Please bring these wrappers into the AKUZ namespace and make them refer to the AKUZ types. Nothing about how a message is packed or unpacked may change, because stored and transmitted data has to keep round-tripping exactly as before.

The SearchRegistryMessage wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. Every type it touches is fully qualified with the old root: SearchRegistryMessage, PersonalSignatureMessaging, SearchMatches and Error under PELVETEC.Messaging. Pack writes a not-null flag and then the fields in a fixed order with no tags. It hands Matches to PriteTra.Common.BinarySerializer.PackObject. It writes ErrorList as a flag followed by a count and the items. UnPack mirrors this and relies heavily on as casts.

The need is purely a rename. The sibling wrappers, RequestAssociatedDocsAttrsWrapper and the SearchMatches wrapper, are moving to AKUZ in the same pass. New messaging classes such as AttachChildInfo and the ticket types are being created directly under AKUZ.Common.Messaging. If this file kept the PELVETEC qualifiers, it would either fail to build once the old namespace is gone or point at the wrong types. So I change the namespace declaration and every fully qualified PELVETEC reference to AKUZ, and nothing else.

I could add a using directive and drop the qualifiers instead. But the file's style is to spell out full names, and the other wrappers keep that style, so a straight textual swap keeps the edit small and easy to check. I leave the PriteTra.Common references alone. That is the serializer library's own namespace and is not part of this rename. The read and write order, the notNilFlag handling and the capacity-from-count logic all stay untouched.

The main edge case is the as casts. If any referenced type were left half-renamed while a same-named type still existed in the other namespace, the code would compile. The cast would then quietly yield null for Matches or for individual Error items, while the direct cast on Sign would throw. A compile failure would be the better outcome, so I want every PELVETEC mention in the wrapper set gone. I also still need to check whether BinarySerializer records type identifiers or wrapper registrations keyed by full type name. If it does, the registration table and any persisted data keyed that way need a look. Other wrappers not yet touched, such as PersonalSignatureMessagingWrapper, must move too, since this file uses it unqualified and expects it in the same namespace.

A test should round-trip a SearchRegistryMessage with a populated Sign, Matches and ErrorList through Pack and UnPack and compare the fields. It should also cover a null ErrorList against an empty one, because null writes false and empty writes true with a count of 0, and check that the two stay distinct. Ideally it compares the packed bytes with bytes produced before the rename, to pin down that the stream format has not moved.